The projection-axes code in DesoAxesProj does not build. It declares the symmetry list it takes from lo_EBSD.LesSyms for the processed phase with a type that is not what LesSyms holds. The local should match the stored value so the phase's symmetries load and the module compiles again.

In DesoAxesProj, Lessym_in is declared as Matrix4x3Single and then assigned lo_EBSD.LesSyms(processedphase - 1). LesSyms probably holds a String per phase, a symmetry name or code, so that assignment is a type mismatch. Matrix4x3Single itself probably no longer resolves. The nearby MAP code has the same kind of problem: SystemCrist from les_phases is now read into a String rather than a SystemCrist type. I will make the local a String to match what is stored, not build a matrix from the string here. Any conversion to operators belongs where they are used, probably through the separate LesMatSyms tables. I still need to check how Lessym_in is consumed further down, because anything that indexed it as a matrix would now break. A test should load a phase and confirm Lessym_in equals LesSyms for that phase, using the processedphase - 1 index.